Config classes loaded from XML come back with their fields unset, because the XML serializer does not fill properties that have non-public setters. Every config value, including the argument, model-id and position arrays, should be read from XML so the game gets its intended data.

Right now every config property here (TypeName, IconTextureId, Description, Hint, RewardId) and the write-only `_Args`-style array member use private setters. The XML serializer only handles public read/write properties, so it probably skips these. Elements in the file are then ignored, and objects keep their constructor defaults, such as Hint = null. The same pattern appears in the model, prop, table and character configs, so I'll fix them all together. That means making the setters public rather than adding a separate loading step or hand-written parsing, which would duplicate each class's layout.

Public setters do weaken immutability. The array members still wrap incoming values in a ReadOnlyCollection, and their getters still throw, so readers keep a read-only list. The XmlIgnore lists such as ModelIds keep private setters. A test should deserialize sample XML for each config and check that the scalar fields and wrapped lists are filled. It should also check that missing elements leave the defaults, and that Props and AnimationIds stay null when absent.